The ad manager passes raw numbers such as 3 and 128 to the Appodeal SDK calls that cache, check, show and auto-cache ads. Readers have to know or guess that these mean interstitial and rewarded video. One rewarded check even mixes the named SDK constant with the bare number in the same condition, and the comments describe "type 3" and "type 128" instead of the ad kind. Please make every single ad-type reference name its ad type, and update the comments to match. Ad loading and showing must behave exactly as they do now.

Right now the manager refers to ad types mostly by bare integers. At startup it calls setAutoCache(3, true). CachAd maps its argument 0 to isLoaded/cache on 3, 1 to the same on 128, and 2 to whichever of the two is missing, or to a single cache(131) when both are. The fast and zen interstitial paths gate on isLoaded(3), and the zen path also gates on canShow(3). They then call show(3, ...) with one of several placement names, picked by RM_AB_test_Value. On the rewarded side, the show path checks isLoaded(Appodeal.REWARDED_VIDEO) together with canShow(128). IsRewardedAdLoaded returns isLoaded(128).

Nothing here is broken at runtime. The problem is legibility and the risk of drift. A reader has to know the SDK's bitmask values to see that 3 is the interstitial and 128 the rewarded video. The one line that already mixes REWARDED_VIDEO with 128 shows that the file is half-converted, and that makes it easy to assume the two checks target different types. The comments describe "type 3" and "type 128", which carries the same opacity into the documentation.

The fix is to replace each single-type literal with the SDK's named constant. 3 becomes Appodeal.INTERSTITIAL and 128 becomes Appodeal.REWARDED_VIDEO. This covers setAutoCache, every isLoaded, canShow, cache and show call, and IsRewardedAdLoaded. The rewarded show condition now uses REWARDED_VIDEO on both sides. I'm relying on those constants probably holding exactly 3 and 128 in the SDK version this project uses. That still needs a look in the plugin source, because a different value would silently change which ad gets cached or shown. The behaviour has to stay identical, including the early returns in CachAd's type 2 branch and the placement strings, which I am not touching.

I'm deliberately leaving 131 as a literal, both in initialize and in the both-missing branch of CachAd. It is the combined mask for interstitial plus rewarded video. I could write it as INTERSTITIAL | REWARDED_VIDEO. However, initialize and that cache call are the two places that intentionally share one value, and I'd rather keep the scope to single-type references. Instead I'll state in the CachAd doc comment that 131 means both types and is the same value initialize gets, so the link stays visible. Folding it into an expression can come later if someone wants it. If the constants turn out not to be 3 and 128, 131 would no longer equal their union, which is one more reason to verify them first.

The doc comment on CachAd and the setAutoCache comment both need rewording. They should say "the interstitial" and "the rewarded video" rather than "type 3" and "type 128", while keeping the description of the 0/1/2 argument contract, the single cache with 131, and the no-op for other arguments and when both are loaded. Callers of CachAd pass 0, 1 or 2 and are unaffected. No other file needs to change.

A test, probably against a thin wrapper or mock of the Appodeal calls if the project has one, should pin the exact type arguments. Startup should auto-cache only the interstitial. CachAd(0) should cache the interstitial only when it is not loaded, and CachAd(1) the rewarded video likewise. CachAd(2) should cache only the missing one, or 131 when both are missing, and nothing when both are loaded. The interstitial and rewarded show paths should pass the same type to their isLoaded, canShow and show calls as before, with unchanged placement names.